The EncodedTexture constructor, like several other texture source constructors, uses single-letter parameter and local names such as a, b and c. That makes it hard to tell which argument is the blob, which is the pixel format, and what the local accumulates. The names should describe their roles, and behaviour must not change.

Right now the EncodedTexture constructor takes (sbyte[] a, PixelFormat b). It stores b in m_pixelFormat and a in m_blob. From m_blob it derives m_png, a Guid128 built from a block-processor digest. A local c starts at 1954992223, folds in m_png.Upper and then m_png.Lower through HashCodeCombiner.CombineLong, and ends up in m_hashCode. Nothing is wrong with the logic; the opaque names are the whole problem. I'll rename the parameters to blob and pixelFormat and the local to hashCode, matching what I'm doing in ImageTexture, NormalsTexture, InvertTexture, TextureArray, ColorTexture and TexelTexture.

The fields already carry the m_ prefix, so the new names don't shadow them and I don't need this. qualifiers here. ColorTexture is different, because its fields are plain color and srgb. The seed constant and the order of the combines have to stay exactly as they are, or hashes will shift. Callers pass arguments positionally, so they should be unaffected, but any named-argument call sites still need a look. A test should check that two instances built from identical blobs get the same hash code as before.